Reading dates and durations from JSON values reads awkwardly. Every caller has to wrap the raw value in JsonHelper.ParseDateTime(...), ParseNullableTimeSpan(...) and the rest, which makes mapping code for model fields such as a timesheet record's date and duration noisy. Callers should be able to call these parsers directly on the JSON value, while existing static calls keep compiling and behaving as they do now.

JsonHelper is already a static class, and its four parsers each take a single object parameter. ParseDateTime falls back to DateTime.MinValue when ParseNullableDateTime returns null. ParseNullableDateTime casts the value to string, returns null for null or empty, and otherwise parses it and converts it to UTC. The two TimeSpan parsers read ISO 8601 durations through XmlConvert, and ParseTimeSpan has no empty-string guard. All of these are awkward to chain when mapping JSON fields. Adding the this modifier to each parameter makes them extension methods and changes no behaviour. Static call sites keep working, and I could write a separate wrapper type instead, but that would duplicate logic for nothing.

The catch is that extending object puts these methods in IntelliSense on every type wherever this namespace is imported. Callers probably need to add a using for the Util namespace. Calling them on a non-string still throws InvalidCastException, exactly as now. A test should check that value.ParseNullableDateTime() and the static form give the same result, that null and empty input give null, and that "PT1H30M" parses to 1.5 hours.